The master's test sequence checks the registration request (code 95) only before the terminal exists. Nobody checks what the master answers when the same terminal, already registered by the administrator, sends the request again. That reply text should be fixed by a test so any change to it is noticed.

The test sends code 95 for "PALM01" and expects "LICENZA RISTORANTE NON ATTIVA". It then writes the terminal straight into Palmari, the way the administrator would register it, and moves on to the code 97 comande ("Terminale non trovato" for PALM99, then "OK" for PALM01). Between the insert and the comande, nothing sends 95 again. So the master's answer for a terminal that is already present is never checked. No production code changes here. I only want to pin down the current reply.

From the master's handling, that reply should be the text tied to the code, "Terminale non registrato". The wording reads backwards for a terminal that does exist, so I add a short comment saying it is the code's text and not a status. The new assertion has to go right after the Palmari insert and before the 97 calls, so the terminal already exists when it runs.